The generated Ebx SDK classes do not agree on how they spell shared types. In the same namespace, some files write `Sdk.PointerRef`, some write `global::Sdk.PointerRef`, and some put `global::` in front of attributes and `CString`. Other files use the short form. This makes the sources noisy and hard to diff, and a later tidy-up to one form would touch the same lines again. The goal is one short style everywhere: plain `PointerRef`, `CString` and attribute names. Types, metadata and behaviour must stay exactly as they are.

In this file, properties such as TugOfWarIndicator, PenaltyAim, PassAndMoveIndicators, SetPieceIndicators, FixedPlayerFrames and UserLockIndicator are declared as `Sdk.PointerRef`. The code sits inside `namespace Sdk.Ebx`, so the unqualified `PointerRef` probably resolves to `Sdk.PointerRef` through the enclosing namespace. The qualification adds nothing. The same pattern appears in related files. One writes `global::Sdk.PointerRef` on backing fields and `List<>` element types. Another writes `global::` on `CString` and on the `EbxClassMeta`, `Guid`, `Hash`, `FieldIndex` and `EbxFieldMeta` attributes. Others use `Sdk.PointerRef` on backing fields like `_ValronoGroup`, `_AccessoryVisibilyGroup` and `_initData`.

I only change the spelling, to the short form. I considered going the other way and making everything fully qualified with `global::`, which would protect against name clashes. But most of the code already uses short names, and the short form is much easier to read. The risk with short names is that some other `PointerRef` type, visible from `Sdk.Ebx` or through a using directive, could take over resolution. I still need to check that no such type exists, for `CString` and the attribute names as well. Anything that is still qualified, such as `global::Sdk.Ebx.VProIndicatorFrame` or the base class `global::DataContainer`, I leave alone unless the project makes it consistent too.

Attribute arguments, hashes, field indices and offsets must not change, because the EbxFieldMeta values and the FieldIndex ordering drive serialization. The check is that the project compiles to the same types. A reflection-based test would confirm it: each touched property's type should still be `Sdk.PointerRef`, and its Hash, FieldIndex and EbxFieldMeta values should be unchanged.